ODS-1 file properties report header contents wrongly. Every real record format (fixed, variable, stream and so on) comes back as undefined. Record attributes pass junk bits through, yet collapse to undefined whenever the top bit is set, even if valid bits are present. A zero end-of-file block is reported as one past the file length, although the effective length treats it as an empty file. New files also default their version as ";1", with the separator included, rather than the bare number 1. Callers need values that match the header and agree with each other, and the MTBRU1 file class should behave the same way.

ODS1File exposes the H_DUFAT fields through clamping getters, and two of the clamps use the wrong bounds. FileRecordType returns R_UND whenever the stored format byte is greater than R_UND. Since R_UND is 0, every defined format from R_FIX to R_STMCR is reported as undefined. The intent, which the doc comment also states, is to keep the format enum in range. So the bound should be R_STMCR, the highest defined value. Anything above it becomes R_UND, and the values 1 through 6 pass through unchanged. This matches the sibling MTBRU1File getter, which already compares against 6.

FileRecordAttributes has the same kind of problem, but it is worse because the enum is a set of flags, not a sequence. Comparing the byte against FD_UND (0x80) lets bits 0x20 and 0x40 through as meaningless flags. It also throws away valid bits: 0x82 becomes FD_UND instead of FD_CR. A threshold is the wrong tool for a flag set. I will mask to the five defined bits, FD_FTN through FD_MSBRCW, which is 0x1F. The catch is that FD_UND can then never be reported for attributes. That seems right to me, because FD_UND is not a bit that exists on disk. I am making the same change in MTBRU1File. Its current check (≤15) also drops FD_MSBRCW, which is 0x10.

EOFBlockNo currently substitutes Length + 1 when F_EFBK is zero. EffectiveLength reads a zero end-of-file block as an empty file, so the two properties disagree about the same header. I am returning F_EFBK as stored so that both describe one file. I am leaving HighestBlockNo's fallback to Length alone, since a zero highest block is a different matter. Any caller that relied on the synthetic Length + 1 value probably needs a look.

The constructor sets Version to ";1". The header-derived name already carries the separator, as in "LONGNAME.TXT;3". So the separator most likely belongs to whatever code joins name and version, and the default should be the bare "1". Both ODS1File and MTBRU1File get this change. I should check where Version is joined to a name, to make sure nothing ends up with a doubled or missing semicolon.

Tests should build a header with specific values and check each property. Format 2 should give R_VAR. Format 6 should give R_STMCR, and format 7 or higher should give R_UND. F_RATT 0x02 should give FD_CR, and 0x82 and 0xE2 should also give FD_CR. 0x10 should survive as FD_MSBRCW. An F_EFBK of zero should give an EOFBlockNo of 0, in line with EffectiveLength, and a nonzero F_EFBK should come back unchanged. A freshly constructed file should report Version "1". The same checks apply to MTBRU1File.